Each CRM component that rejects a bad property value returns an error built with the bare number 28011, written out by hand in every branch and in every class (sometimes as 28011L). Nothing says what the number means, and a typo in any one copy would go unnoticed. I want every "invalid property value" error across the CRM components to use one shared, named error identifier, so the meaning is obvious at the call site and the code lives in one place. Callers must still see the same code as today.

In this component, the branch that assigns a value to a property is a switch on the property name. Each case checks the incoming value. When the check fails, it builds returnValue as a new Result with the number 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name is either "System.String" or "System.DateTime", depending on the property. That literal appears in eight else-branches here, and the same pattern repeats in the other CRM component classes. One of them writes it as 28011L, which tells me the same code is being typed by hand in slightly different forms.

The number carries meaning that the code does not state. A reader has to know that 28011 means "the value could not be applied to this property". If one copy drifted to a neighbouring number, nothing would flag it. Callers that compare against the code would then treat that one property differently. The fix is to give the code a name in a place every component can reach.

The project already has Welririx.CRM.Common, so I plan to refer to Guids.Components.InvalidPropertyValue from there. Each class then needs a using directive for that namespace. I considered two smaller options. A private constant in each class would still duplicate the value per class. A constant on ComponentCode would push a CRM-specific code into the core base type. A shared CRM-level identifier keeps one definition for every CRM component. The name also says what the error is, not just which number it is.

The key edge case is compatibility. Anything downstream that checks for 28011 must keep working, so the shared identifier has to carry exactly that value. It must also convert to whatever the Result constructor's first parameter expects. The form is unclear, because both 28011 and 28011L compile today. I need to confirm the shared member's value and type before swapping it in. Severity, the message key, and the arguments passed to LoadLocalString stay exactly as they are. I am only replacing the first argument, so success paths and the other error branches in the switch do not change.

Beyond this file, the same substitution belongs in every CRM component that builds this error. That includes the budget-number component, the inspector-type base, and the one that also imports Welririx.WorkManagement. Each one needs the using for Welririx.CRM.Common. Afterwards I should search the CRM project for any remaining 28011 or 28011L literal, so no copy is left behind. I also want to check whether other assemblies compare against the bare number and might benefit from the named identifier.

Tests should pin down three things for a sample component. Setting a String-typed property to an unacceptable value must return a Result with Error severity and a code equal to the shared identifier. Setting a DateTime-typed property must do the same. In both cases the code must still equal 28011 numerically, and the message must come from Component_ErrorInvalidValue with the property name, type name and value. A further check that a valid value still succeeds guards against accidentally touching the accept path.